Synchronizing a subject entity is unreliable when the same kind of entity is known by different names. For example, a company the domain returns as CompanyEntity is looked up as BusinessEntity and keyed as CompanyHouse, and these do not count as the same kind, so the change list for a subject can come out wrong. The different names for one kind should be treated as equal everywhere. A server change to the subject should then be sorted as a new modification, an already-known change still to apply, or no change, judged against what the metadata last recorded.

Today DomainEntityType gives CompanyEntity, CompanyHouse and BusinessEntity their own values, separate from Company. SoleTrader, TelephoneNumberContact, Activity, BankBranch and Address are also separate members. Other parts of the code use these names for one and the same kind of thing. So when metadata records a counterpart as BusinessEntity and the domain hands back a company under another name, comparisons between the two probably fail. The subject's change classification then goes astray.

I could add a mapping helper and call it at every place that compares types. That relies on finding every such place, and any new comparison would have to remember it. Making the extra names aliases of one underlying member inside the enum makes equality hold everywhere at once, and every existing name still compiles. So CompanyEntity, CompanyHouse and BusinessEntity become Company, SoleTrader becomes SoleTrade, and TelephoneNumberContact becomes TelephoneContact. Activity and BankBranch become FinancialInstitution, and Address becomes PostalContact.

This has knock-on effects that I need to check. Taking members out of the list shifts the numeric value of everything after them, from Partnership onward. If numeric values are stored or sent anywhere, that needs a look. Any switch that has separate case labels for, say, Company and CompanyEntity will now have duplicate labels and must be merged. ToString on an aliased value may print any of its names, so code that formats or compares the text form probably needs checking too. Dictionaries keyed by type will now merge entries that used to be distinct. That is intended, but worth confirming at each use.

The test should build a person subject "P-1" related to a company "C-1". The metadata gives the counterpart as BusinessEntity, processed at 09:00 and last known on the server at 10:00. The test then varies the server's DateModified. At 11:00 the item must be Modified and HasNewChanges true. At exactly 10:00 it must be PreviouslyModified, with HasChanges true but HasNewChanges false. At 09:00 it must be Unchanged with HasChanges false. Checking the two exact boundaries matters, because they show whether each comparison is strict or inclusive.